`UpdateData` on a dialog should hand a named value only to the `[DataObservable]` fields of the views below it. Today it also writes `[DataObservable]` properties of that name, which runs their setters. Value updates should reach marked fields and nothing else.

For each view under the dialog, `UpdateData` looks up a field with the given name and sets it when it carries `DataObservableAttribute`. It then does a second lookup with `GetProperty(name)` and, if the property is writable and marked, calls `SetValue`. That second path runs whatever logic sits in a view's setter, not just a plain store. `GetProperty` by name can also probably throw when a view type has more than one property of that name, for example when one hides another. Guarding the property path more tightly would keep two ways of observing data. Dropping it leaves the field path as the only rule, and that rule is easier to reason about.

So I keep the field branch as it is, remove the property lookup, and narrow the summary to say "field". I still need to check whether any view currently marks a property with `[DataObservable]`. Such a view would stop receiving updates and must switch to a field. It is also worth checking whether the attribute's usage should be limited to fields. A test should show that a marked field gets the value and that a marked property of the same name stays unchanged.